The Util helpers for map projections have misspelled public names: GetShapfileProjection and CreateDefautProjection. These typos are awkward to search for and easy to call wrongly. Spell the helpers correctly and update every caller so the workbench GUI still builds and behaves as before.

Util has two overloads of the shapefile projection helper, one for DikesPfs and one for BuildingsPfs. Both are named GetShapfileProjection. The default-projection factory is named CreateDefautProjection. In this file, both the path that adds a new layer and the path that syncs an existing one pass the result of GetShapfileProjection to SyncLayerSetting. Another overlay class does the same thing in two places. I'll rename the helpers to GetShapefileProjection and CreateDefaultProjection. Keeping the old names as forwarding aliases would only keep the typo around. The renames are pure renames with no change to behaviour, so the projection is still computed on every sync.

Every call site has to move with the rename. That includes any callers of CreateDefautProjection elsewhere, which still need a look. Reflection or string lookups by name would not be caught by the compiler, so I'll search the whole project for the old spellings. A successful build is the main check. A test that syncs a shapefile layer and checks that its projection is set would confirm nothing changed.